The link chart tracking code in the KnowledgeGraph internals never responds to link chart maps. Closing the last map view of a link chart does not close its overview view. Adding or removing link chart project items does not update tracking. Saving a link chart map does not record its reference. Finding the chart for a knowledge graph layer does nothing. Every one of these handlers checks for the wrong map type, so link charts are silently skipped. Link chart maps should be recognised consistently so that their overview, tracking and saved references stay correct.

Every entry point in this class that should act on link charts checks `MapType.KnowledgeGraph`. These include `OnMapViewClosed`, the save and open handlers working from a `map`, the project-items enumeration loop, the collection-changed handler for add and remove, and the layer-to-chart lookup. Each one either returns early when the type differs or runs its body only when the type matches. The names and comments in the class all refer to link charts, LWCs and the linkchart overview view. So the maps it is meant to handle are link chart maps, and the guard should test `MapType.LinkChart`. As written, the guards probably never match a real link chart, so tracking, untracking, overview closing and reference saving are all skipped.

The fix is to switch every comparison to `MapType.LinkChart` and leave the logic after the guards alone. That logic already assumes a link chart: `GetLinkChartByMapPath`, `GetLinkChart(kgLayer)`, and `LinkChartRef` creation. I considered accepting both map types, but it is unclear whether a knowledge graph map should ever be tracked as a chart, and the code has nothing that handles one. Widening the check could start tracking maps that have no chart, so I keep it to link charts alone.

The change has to be complete. If one site is missed, the class ends up half consistent: a chart might be tracked on add but never untracked on remove, or saved without its overview ever closing. I will go through all the guards in the file: the null-conditional one in `OnMapViewClosed`, both branches of the collection-changed handler, the enumeration loop, the two early returns on `map`, and the layer-to-chart lookup. The comment "Only deal with knowledge graph maps" near the end should probably be reworded to say link chart maps. Other callers in the project may rely on the old check, so that still needs a look.

Tests should cover five cases. Adding a link chart project item starts tracking it. Removing it stops tracking. Closing the last map view of a link chart closes its overview, and closing a non-final view does not. Saving a link chart stores a reference. A regular knowledge graph map or a plain map should pass through all of these handlers untouched.